Saving changes to an existing property record on the YK1M05F screen fails: the SQL UPDATE it builds is rejected when it writes the update time into the ＵＰＤ時間 column. Saving a changed record should succeed and store the update time correctly.

The update statement in YK1M05F is built by string concatenation into Sel_Where. The ＵＰＤ日付 column gets UP_YMD as a bare value. The ＵＰＤ時間 column gets UP_TIME the same way, with no quotes. 平均賃貸料 is already wrapped in single quotes, and numeric fields go through Sql_Num. UP_TIME is probably a formatted time string with separators, so unquoted it is not a valid literal and the UPDATE fails or is misread. The fix is to wrap UP_TIME in single quotes, matching how the other string columns are written in this statement.

I am leaving ＵＰＤ日付 unquoted for now, since it is probably a plain digit string. The column types are still worth checking. The insert path and other screens that write ＵＰＤ時間 also need a look for the same mistake. A test should update an existing record through this form and then check that the row holds the expected time string.